Several conveyor-part interactions misbehave. A plate with no belt of its own can't be placed and installed like other parts. A player building on a moving belt walks to where the standing points used to be. The spring fires for anything on the box layer, even when it isn't a liftable box. A box waiting kinematic at a station drops out after a pause. A part leaving one of two overlapping rotators is dropped from the wrong one. Each should behave as a player expects, and tests should hold these cases down.

This is a batch of small gameplay fixes on the conveyor parts. I want each one covered in the conveyor parts tests, plus the shredder and ordered-conveyor cases in the boxes tests. Most of the causes are plain in the code. In RotatorDetection, OnTriggerExit removes this from currentRotator.m_rotatingInteractables, and currentRotator is whichever rotator was entered last. When a part enters rotator a, then b, then leaves a, it gets removed from b's list and stays on a's. The trigger being left is the one to act on. So on exit I fetch the Rotator from other, remove the part from that rotator's list if one is found, and then clear currentRotator. That clears it even though the part is still over b. Anything else that reads currentRotator while the part still overlaps b probably needs a look.

ConveyorSpring only skips a Box-layer collider when it finds a LiftableBox that is on cooldown or kinematic. When ReturnByGameObject returns null, it falls through and triggers "Shoot". I fold the null case into the same early return rather than adding a separate branch, so one condition covers every object the spring should ignore.

ManufacturingPart's OnGamePauseOff always sets the rigidbody back to non-kinematic. A box sitting kinematic at a station, or held, therefore starts simulating after a pause. Hard-coding true wouldn't work either, because free boxes must come back dynamic. So I record the kinematic state in OnGamePauseOn, before forcing it kinematic, and restore that value on resume. If there is no rigidbody, the recorded value is false, which matches the old resume.

The placement and plate cases are less visible from the tests alone. SetReadyForPlacement appears to read the standing points when a part comes near, and PlacementIsConstructing then sends the player to that stored position. If the belt has carried the placement on in between, the stored point is stale. The fix is to read the child positions again at construction time. For the plate, a pullable built without a ConveyerTrack should still reach State.PLACED after SetReadyForConstruction and enter. Some path likely assumes a track exists, and I still need to find where it fails. To build that case, the ConveyorParts helper's Pullable takes an optional track flag that defaults to true, so existing callers are unchanged.

The Shredder needs two fixes. OnTriggerStay re-adds an object that is already a target, so I skip anything whose root is already in m_shredderTargets. A target with a null m_prefabToSpawn used to return early and stay in the list forever. Now it is removed and destroyed, and it only spawns a replacement when a prefab exists.

The tests have to pin down these points. After exiting a, a's list is empty and b holds exactly the detection; after exiting b, b's list is empty. A crate on the box layer with only a collider fires no shot, even after time passes. A real box still fires once. A pause and resume at the station leaves isKinematic true. The placement's CurrentStandingPos equals one of its children's current positions after the parent moves by ten units. The trackless plate ends PLACED. The boxes tests add the shredder count check: two metal shred sounds over three stays, both objects gone and a single Belt left. They also check the ordered conveyor continuing past an exhausted entry.